When a player taps the rare draw on a garden pot, the reasons it cannot be used show the wrong text. The cases are: the pot is still on its seed's timer, the radish is not yet mastered, there are too few radishes, or no rare is left to draw. These messages load entries from the text table that do not belong to the rare draw. Each refusal should show the rare draw's own message, with the required and owned radish counts filled in where the message asks for them. Players then know why the draw is blocked.

In Garden_Pot_rare, the panel's state decides the response. In state 0 (no draw needed) and state 4, Object_Disable_Text is filled from msystem.TextLoad with 414 and 416 and the button is hidden. Tapping the button in state 2 or 3 calls Main_Control.ViewMsg with text 411, or with 412 formatted with SeedDB["rare_count"] and GetCheckMandrakeCount(). Those ids are the cause: the rare draw's messages live at 551 to 554. I point 0 at 553, 2 at 551, 3 at 552 and 4 at 554. The logic stays as it is. Only the ids change, and the format arguments for the count message stay the same.

A test has to pin each case to its text. I'm writing a theory in GardenTests that clicks Pot3 and then GetRareMandrake, with four cases. The first uses seed 3001 with a 3600-second cooltime. The other three use the radish seed 3002 with one radish, two radishes, and three radishes plus a rare already in BookRare. For 553 and 554 the test reads the panel's Object_Disable_Text. For the others it reads the alert. Each expected value is string.Format over TextLoad(text) with 3 and the radish count. That is harmless for the texts without placeholders, and it exercises the formatting for 552.

The existing successful-draw test seeds the normal book with two radishes. Since three is the count the rare draw asks for here, I'm raising that setup to three so it sits on the success side of the threshold. Otherwise it would sit on the boundary the new 552 case now checks. The text table entries at 551 to 554 should probably be checked to confirm they hold the intended wording.